In RewardBox, the field that holds the rolled coin prize is called `num`. The name says nothing about what it holds, and it sits right next to `prizeNum`, which is a different thing: the count of prizes claimed. Readers can mix them up. The field should have a name that says it is the coin prize amount. Behaviour must not change.

When the box opens, the code rolls `UnityEngine.Random.Range(20, 33)` and stores the result in the private `num` field. That value is shown as "+N" in `coinPrizeText`. After 1.75 seconds the `GiveCoins` coroutine passes the same value to `GameController.GetCoins`. Nearby, `prizeNum` counts openings and is saved to PlayerPrefs under "prizeNum". With both `num` and `prizeNum` in the class, the vague name invites confusion. Renaming to `coinPrize` matches the existing `coinPrizeText` field, so the stored value and its label read as a pair.

The field is private and not marked `[SerializeField]`, so no serialized scene or prefab data depends on its name. That means a plain rename is enough, with no migration attribute needed. I still need to confirm that nothing reaches `num` through reflection or string lookups, though that is unlikely. The rename covers the declaration, the assignment and text update in the open routine, and the `GetCoins` call. Behaviour is unchanged. A test would check that the displayed prize equals the coins credited and stays within 20 to 32.